The custom border painting in this control's WndProc gets a window device context on every non-client paint but never hands it back to the system. Repeated repaints therefore leak GDI resources. The DC should be released after each paint, even if drawing throws.

Right now WndProc lets the default non-client painting run first. It then calls GetWindowDC(m.HWnd) inline inside Graphics.FromHdc and draws the outer border with TzControlPaint.DrawBorder and the inner one with DrawInnerBorder. Disposing the Graphics does not release a DC that came from GetWindowDC, and nothing else calls ReleaseDC. Each non-client paint leaks one window DC. Over time that can exhaust the process's GDI handles, and painting then starts failing.

I'll declare ReleaseDC from user32 next to the GetWindowDC import. I'll store the handle in a local so the drawing code can use it and the release code can reach it. The Graphics stays in its using block inside a try, and ReleaseDC(m.HWnd, hdc) goes in the finally. That way the DC is returned after the Graphics is disposed, and it is still returned if a drawing call throws. The window handle passed to ReleaseDC has to be the same one passed to GetWindowDC. A useful check is to force many repaints, for example by resizing or moving the window, and confirm the GDI object count stays flat.